Several accessors in this file use throwaway local names such as tmp, val and val0. They work, but they hide what each value is. One is the list of measuring point types. Others are a vertex's texture coordinate, or the number parsed from the size string. Anyone changing these accessors has to reread them to follow the data. I want every local in these spots to say what it holds, with the behaviour left exactly as it is. The same cleanup is under way in neighbouring files, so this one should read consistently with them.

The present code is correct but hard to scan. The property that lists the measuring point types fills a list called tmp from Enum.GetValues. The two texture-coordinate getters read a Vec3 named val from GetVertexAt(_id).TextureCoord and return component 0 or 1. The matching setters read the vertex, copy its TextureCoord into val, overwrite one component, fetch the vertex again and assign the copy back. The size-string setter parses each piece into tmp and keeps it in val0. It then assigns val0 to Value0 and sets Value1 to NaN. None of these names tells a reader what the value means.

I'll rename them so each one says what it holds. The list becomes types. The Vec3 in all four texture-coordinate accessors becomes textureCoord. In the size setter, tmp becomes parsedValue. val0 becomes lastParsedValue, because the loop overwrites it on every successful TryParse, so the last parsable entry wins. That name makes the "last one wins" rule visible without reading the loop closely. The neighbouring files follow the same pattern: val becomes performanceFunctions, flag becomes allRestored, and num and obj become index and visualization. Matching that keeps the namespace uniform.

The code invites a few other changes, and I'm leaving them out on purpose. The enum list could be built in one call. The setters' second GetVertexAt(_id) could be dropped, or the parse loop reshaped. Each of those would change control flow or call patterns around native vertex access and GC.KeepAlive, which is a separate question from naming. A pure rename keeps the review trivial and the behaviour identical. The existing comment about writing the texture coordinate back stays.

The main risk is a new name clashing with a member of the enclosing class. If a field or property is already called types, textureCoord or parsedValue, the local would shadow it and confuse readers. I still need to check the class for that before settling on the names. Otherwise nothing changes. The VertexCount > _id guards stay. The comma-to-dot replacement, NumberStyles.Number and NumberFormatInfo.InvariantInfo stay. A null input still leaves Value0 at NaN, and Value1 is still cleared to NaN. No callers need updating, because only locals change.

Tests should pin behaviour that must survive the rename. Setting the size string with a comma decimal should store the dot-decimal value in Value0. An unparsable string or null should give NaN. Input with several numeric pieces should keep the last parsable one, and Value1 should always end up NaN. For texture coordinates, setting the first and second components on a valid vertex id should read back the same values without disturbing the other component. An out-of-range id should leave the vertex untouched. The measuring point type list should contain every enum value once, sorted by underlying value as Enum.GetValues returns them.